When a treasure shows a food reward, the player sometimes receives a different amount than the "+N" printed on that treasure. The food given should always match the number displayed on the treasure the player clicks, so the reward screen is trustworthy.

Right now the setup code for each treasure slot picks a random food amount and writes it into the single field foodAmountToGive, then shows "+" plus that value in the slot's RewardText. Because the field is shared, every later slot that also rolls food overwrites it. By the time the player clicks a treasure, foodAmountToGive holds whatever the last food slot rolled, not the value shown on the clicked one. The click path switches on treasureNo and calls GiveTreasureReward. It probably reads foodAmountToGive when handing out food.

I'll keep the per-slot amount in an int array indexed by the slot number No, sized 7 so indices 1 through 6 fit directly. Before the switch on treasureNo, I'll restore foodAmountToGive from that array, so GiveTreasureReward can stay as it is. The alternative is to carry the amount through the assignedRewardValue fields. Those already hold something, probably the food ID, so they are not free. A test should set up several food slots with differing amounts, click each one, and check that the granted quantity equals that slot's text.